The fiscal printer wrapper is hard to read in two places. The sale-with-price-correction routine declares a pile of cryptically named locals (paddv, padisc, namedd, categ, namplu, nameplue, HH), and most of them only ever hold zero or an empty string. The special fiscal document routine splits the customer address into variables called field3 and field4, which say nothing about which part of the address they hold. showMsg also calls ToString on a value that is already a string. Please clean these up so the code states its intent. Printer behaviour must not change at all.

The sale routine takes a discount `dis`, negates it and stores it in `paddv`, because the price correction goes to the printer as a negative discount. It then declares `padisc`, `namedd` and `categ` as zero decimals and `namplu` and `nameplue` as empty strings. None of these is ever reassigned before they are passed to the SaleOrCorrectionPLUwithVATdefinitionBelongingToDEP_1 call. `HH` holds the department number parsed from `dep`, and it stays 0 when the parse throws. The names hide all of this, so a reader has to trace each variable only to learn that it is a constant.

I will rename `paddv` to `discCorectie` and `HH` to `nrdep`. Both carry real values, and the Romanian names match the surrounding code, such as `numeprodus`, `cantitate` and `pret`. The always-zero and always-empty locals I will drop and pass as literals in the anonymous object: 0m for DiscAddP, DiscNamed and Category, and "" for NamePLUextension and AdditionalNamePLU. The 0m suffix matters. Those properties used to be typed decimal through their variables, and Do probably maps the anonymous object's members by type, so a plain 0 would become an int and might be handled differently. I could have kept the variables and only renamed them, but giving a name to a constant invites the wrong belief that it can change. The comment about a non-numeric department needs its identifier updated to `nrdep`.

In the address routine, `field4` holds the first 30 characters, or the whole address when it is 30 characters or fewer, and goes to Address. `field3` holds the rest, or "-" by default, and goes to InvFree1. I will rename them to `inceputadresa` and `restadresa`. The `Length > 30` branch and the Substring bounds stay exactly as they are. An address of exactly 30 characters still goes whole into Address, with "-" in InvFree1. In showMsg, `sx.ToString()` becomes `sx`. That differs in one case: a null `sx` now sets `err` to null instead of throwing a NullReferenceException. Callers probably never pass null, but that is worth a quick look.

No other files need changes, because every change is local to these methods. To test this, I would check that the sale call still sends DepNo as the parsed department, or 0 for a non-numeric `dep`, that DiscAddV equals minus `dis`, and that the other discount and category fields arrive as decimal zeros with empty strings for the name fields. For the address routine, I would check addresses of 29, 30 and 31 characters to confirm the split into Address and InvFree1 is unchanged.